A column pattern is useless from outside the library today. Its members are internal, so callers cannot set a key, width, styles or header, and it has no sort order, sort type, header text or minimum width. Users need to describe a column fully when adding columns from a pattern.

Right now iGColPattern is a bag of internal fields: Key, fColData, Width, ColData, DefaultCell, ColHdrStyle, ColHdr and CellStyle. Code outside the assembly can construct a pattern but cannot fill it in. I am also opening up iGCol, iGColData and iGSortParam so that columns can be configured publicly, and the pattern has to match. It also lacks SortOrder, SortType, Text and MinWidth, which iGCol now exposes and iGColData, apart from Text, already holds. I am keeping the pattern as plain public fields rather than properties, because iGColData and iGSortParam are handled that way too and a pattern is only a passive description.

Whatever builds columns from a pattern probably has to read the new fields and copy them into the column data. That code still needs a look. In particular, it must avoid overwriting SortOrder, SortType or MinWidth with default zeros when the caller left them unset. Having Width next to ColData, and fColData next to ColData, is unclear. I am not changing that, but the code that consumes the pattern should decide which one takes precedence. A test should build a pattern with Text, MinWidth and sort settings, add a column from it, and check that the resulting iGCol reports them.